Every test fixture that seeds accounts builds its own configuration and wires up the account list, options handler, helpers and logins log by hand before adding the default domain. That block is copied across the mail server, spam, delivery, admin page and web tests. I want one shared way to get a seeded account list, so a change to these constructors touches one place rather than five.

Today the mail server fixture builds an in-memory configuration with the connection string and storage path taken from the setup's connection. It then constructs AccountOptionsHandler, Helpers, Options, LoginsLogHandler and DbAccountList itself, and calls AddDomainNameAsync("_default", "example.com"). The spam, delivery, admin pages and web fixtures repeat almost the same lines, so any change to the DbAccountList constructor breaks all of them. I'll put two static helpers on ProgramHost, since every fixture already holds one. Config(conn) returns the configuration. Accounts(config, domain) wires the list and adds the domain. They stay separate because the spam and delivery setups also pass config to setup callbacks and to MailbagsData.

One difference needs a look. The admin page and web fixtures used conn.ConnectionString, not "Data Source=" plus conn.DataSource. The helper uses the latter, which is probably equivalent if the setup connection carries only a data source. The existing tests should still pass after the switch. In particular, the seeded logins should authenticate and the domain should resolve to example.com.